On the page's device list, choosing a device should make it the selected device and run the view model's device-change handling, but not when the list only mirrors the view model's current choice. Choosing an acquisition period should reset the timer and save the period, but not while the list is still being filled before the timer exists.

Today the page code-behind handles the acquisition-mode toggle (it sets ViewModel.AcquisitionMode and enables or disables comboAcquisitionPeriod), but the device and period lists need SelectionChanged handlers too. For devices, I read the ComboBox's SelectedItem as a SelectionItem<DeviceItem>. The list also follows ViewModel.Selected, so that change fires the event too. I compare item.Value.Device with ViewModel.Selected?.Value.Device and act only when they differ. If they match, the event is the view model's own choice echoing back, and running DeviceChangedCommand again would redo the switch or loop. The null-conditional covers the case where nothing has been selected yet. A null or wrong-typed item is ignored.

For periods, the list is filled before ViewModel.Timer exists, and SelectedPeriod may still be null. I execute ChangeAcquisitionPeriodCommand only when both are set. This needs the IxtaVex.Models and IxtaVex.Sdk.Entities usings. The XAML probably needs to wire both handlers, which still needs a look. Tests should check three things: re-selecting the current device does not run the command, picking another device does, and a period change before the timer exists does nothing.